The remote-service wrappers cast model results to UbiTransactable or UbiCollection before turning them into remote keys or collections. If a returned type stops deriving from those bases, the call fails only at runtime as a remoting error. The wrappers should rely on the declared types instead, so the compiler catches such breaks.

In this file the two lookups resolve the écriture, call GetAssociationEcritureCumulByCumul or GetAssociationEcritureRubByRubrique, and force the result to UbiTransactable before passing it to GetRemoteKey. The existing comment already admits that if the association type stops deriving from UbiTransactable, the cast throws InvalidCastException inside the try and reaches the client as a remoting failure. The cast adds nothing when the types line up. It only turns a type mismatch into a runtime error. Dropping it lets GetRemoteKey take the association directly. This probably relies on GetRemoteKey accepting the association's declared type, or on that interface now fitting its parameter, which I still need to check.

The same pattern runs through the sibling wrappers: profile lookups, the import service, salarié-poste calls, the FreeService((UbiRemoteService)...) calls, and the UbiCollection casts before ToRemoteCollection. These should all change together so the build checks them the same way. The comments describing the cast-and-throw behaviour also need updating. A test should confirm that both lookups still return a valid remote key for an existing association.